The data-update flow cannot ask the server which files have changed. To do that it needs the time of the last data update, and today that value is stored in the settings but cannot be read back from outside. The FTP address and FTP login are write-only in the same way. Settings saved to setting.xml also cannot be reloaded by other code, and the client version starts out empty, so the startup comparison against the server's version has nothing to compare. These values need to be readable and reloadable so update checks work.

ClientSetting keeps the data-update FTP address, the FTP user name and password, and the last data update time behind properties that only have setters. LoadFromFile reads back the same 13 keys that SaveToFile writes to setting.xml, but it is private, so only the class itself can trigger a reload. _clientVersion has no initial value, so it stays null until something assigns it.

The update-state singleton now builds an UPDATE_FILE_LIST request and sends ClientSetting.Instance.LastUpdateDataTime with it. The FTP download step will probably need the FTP URL and login too. Rather than add separate accessor methods or pass the values around, I'm adding plain getters next to the existing setters, because every other property in the class already works that way. I'm making LoadFromFile public instead of adding a second loading path, so callers can refresh from the file that SaveToFile writes. I'm defaulting _clientVersion to "1.1" so the startup comparison against the server version has a value even before anything assigns one. Whether a loaded value should override that default still needs a look.

The main edge case is the first run. LastUpdateDataTime is null until an update has been recorded, and the caller turns null into an empty string so the server returns every file. That means the getter has to return null unchanged and must not substitute a default. The file comment needs updating because LoadFromFile is no longer private. A test should check that each getter returns what its setter stored, that LastUpdateDataTime is null on a fresh instance, that the client version starts at "1.1", and that LoadFromFile after SaveToFile gives back the same values.